The gameplay arena scripts, the base arena and the puzzle arena, carry most of their comments in Chinese. Several methods also use XML summary blocks while the rest of the file uses plain line comments, and one of those blocks is already in English. Contributors who do not read Chinese cannot follow the scoring, combo, bonus, undo and stamina notes. The comments should all be in English, in one consistent line-comment style, and say the same things as now. No gameplay behaviour should change.

The arena code mixes languages and comment forms. In the base arena, field and inline comments such as the one on lastCode, the Bonus and Combo streak setup, the camera distance note and the stamina deduction are in Chinese. Payoff, WindUp and Watermark have Chinese XML summary blocks. HandleExtras has an English XML summary. The class itself opens with a Chinese summary. The puzzle arena has the same mix on stepLimit, _guide, _undoable, IsCleared, Menu, Begin, Record, Affordable, DoSwallowUp and Undo. Anyone who does not read Chinese hits a wall exactly where the rules live: when a link breaks, what a killer dot does, when a puzzle counts as cleared.

I will translate each comment in place, keep it about as short as the original, and turn every triple-slash summary but the base arena's class summary into a single // line. I could instead keep the XML blocks and only translate them. But these are mostly protected or private methods inside MonoBehaviours, and the file already uses line comments everywhere else. One style is easier to keep tidy than two. The cost is that IDE tooltips lose those summaries. I should check whether anything in the project generates docs from these files, though that seems unlikely for gameplay scripts.

Each translation has to keep its meaning, especially where a comment records a rule. The lastCode note has to keep that a wild dot sets no colour. The stamina note has to keep that a retry is charged by its caller, not here. IsInside has to keep "not on an edge", because the strict inequality depends on it. stepLimit has to keep that a negative value means no limit, which matches the RemainingSteps-style getter that returns -1. The WindUp loop note has to keep that a victim may already have been blown up by a killer dot. That links to DoSwallowUp in the puzzle arena, where a swallowed killer blows up every dot of its colour.

A few comments I will shorten rather than translate word for word. The combo and bonus note in WindUp will say only that they count from the next triangle. The puzzle arena's class summary will keep the step and clear rule but drop the game-mode name. The base arena's class summary I will drop entirely. Its list of dots, triangles, swallowing, combos and bonuses repeats what the fields and method notes already say, and the class name carries the rest. The guide dialogue note in Begin loses its second half about closing the box before the next step, because the onEnded delegate right below shows it.

Nothing outside comments may move. Both files have code next to every edited line: the Streak durations, the cameraman.bounds calculation, the CatchUp colour test, the Board alias and the Undo coroutine stop. An accidental edit there would be easy to miss in a change that is otherwise all text. I will also make sure no translation claims more than the code does. For example, the Record note must say it stores the fewest steps and unlocks the next level, and nothing about stars, since stars are handled separately in the result box code.

No behavioural test applies, because no logic changes. The useful checks are that the project still compiles and that the executable lines of both files are unchanged, which is easiest to confirm by comparing the files with comments stripped out. Then a quick pass over the two files should find no Chinese text and no leftover XML summary tags.